The world war data class holds little beyond the map and a few member fields, so the royal city screens have nowhere to keep what the server sends back. The army, conscription, reserve hand-out and alliance panels need each troop and its heroes, conscription and reserve state, science levels, the player's fort and city, the alliance being viewed with its members and requests, rankings, battle reports, city rankings and daily login rewards. Each reply should be read once into a shared place that every panel reads, and each rank's member count should come out right.

Right now `WorldWarData` describes itself as holding the map, troops, alliance and city data from the server's replies. Apart from a small member type with `uid` and `role_name`, though, it has nothing for the royal city features. The panels going in next to it read `Data.worldWar` directly. The reserve panel calls `initConscriptBack`, then reads `conBack.rnum` and `conBack.conList`. It looks up `troop.heroList[heroid]` and casts the result to a hero entry. The alliance panel needs the viewed alliance, its members and its join requests. So the data class needs a whole royal city region of state, with one reader per server reply.

I model each reply as a plain class whose public fields carry the server's keys, so the JSON maps onto them directly. I read them with `json2info`, and with `fill` where an existing object is updated in place, which is how `con` is kept. Both are probably helpers on `BaseData` and I should confirm that. Most replies wrap their rows in a "list" key, so one small generic `readList<T>` takes care of them and most `init…` methods stay one line. I don't write a field-by-field reader for each reply: that would repeat the same code a dozen times, and it would drift whenever the server adds a key.

The troop reply is the one that doesn't fit that pattern. It arrives as `bonus`, a `troop` array and a `hero` array. Panels look heroes up by id, and the reserve panel already indexes `heroList` with an int `heroid` and casts, so I store the heroes in a `Hashtable` keyed by `heroid` and not in a list. Science works the same way, as a `Dictionary<int, ScienceInfo>`. `scienceLevel` returns 0 for an id the server never sent, which means "not researched" and keeps callers away from a missing-key exception. The conscription reply puts the reserve numbers at the top level and the per-hero details under "list". `ConscriptBack` extends `ConscriptInfo`, and I rebuild it fresh on every reply so an earlier `conList` can't leak into the next one.

Alliance ranks need care. Rank 1 is the leader, and `Wow3UnionMemberGroup` holds General 2, Carefree 3, Elite 4 and Preparation 5. Carefree members have no rank, so they aren't counted. `countPositions` sets `position1` from General, `position2` from Preparation and `position3` from Elite. That order doesn't follow the enum values, so I keep the mapping written out in that one method, and it runs whenever `initAllianceInfo` replaces `memberList`. This relies on the member type having a `pos` field, which still needs a look. A few odd details should stay as they are because panels may bind to them: `AllianceCheckInfo.level` is a string, and the city ranking reader is spelled `initCityRnakList`. I also add `deleteTipList` so a panel can clear a target type from `tipsList` once the player has seen it.

Other work has to come along with this. The `CMD.WorldWar_*` commands the panels register for must exist. `AllianceMemberInfo` must expose `pos`. `NewTroopHeroInfo.hInfo` calls `DataManager.Instance.hero.getHeroInfo`, which has to accept a hero id. The `using` lines for LitJson and the collections namespaces go at the top of the file.

A test should feed sample JSON through each reader and check the results. The troop reply should give int-keyed `heroList` entries that cast cleanly. A science id that is absent should give level 0. A second conscription reply with fewer entries should leave no stale details. An alliance with one member in each rank, Carefree included, should produce the expected counts for `position1`, `position2` and `position3`.